The code in PageView that moves focus to a field's view does not build against WinUI, because it calls Focus with no argument. It should build again, and asking for a field to be focused should still put focus in that field's view, whether or not the view has loaded yet.

Right now, once the field's frame is found in `_frames`, the method checks `v.IsLoaded`. If the view is loaded, it queues a low-priority `v.Focus()` on the `DispatcherQueue`. If not, it hooks a one-shot `Loaded` handler that removes itself and then calls `v.Focus()`. The problem is that the WinUI `Focus` method takes a `FocusState`, so the bare call probably matches no overload. Several other build fixes go in alongside this one.

I'm passing `FocusState.Programmatic` rather than `Keyboard`. The app is moving focus here, not the user, and `Keyboard` would probably turn on keyboard focus visuals that the user never asked for. Both call sites need the same argument so the two paths stay consistent. I'm keeping the self-unsubscribing handler and the low-priority enqueue as they are. A test should cover both cases: focusing a field whose view is already loaded, and focusing one whose view loads later. In each case the view should end up focused, and the `Loaded` handler should run only once.